The support screen no longer compiles against the window base class it derives from. Several of its methods claim to override members the base does not declare, one changes the access level of a base method, and its Start hides the base's Start instead of overriding it. Together with the other scenes and popups that have the same mismatch, this keeps the project from building. The support screen should build cleanly and behave as before.

SupportScene derives from RBWindow but its modifiers no longer agree with that base. It overrides StartScene as protected, while the base declares it public, which is an access mismatch. It also marks UpdateScene, OnServerConnected, OnServerError, OnSupportDone, OnSupportError and GoToSite as overrides, but the base has no virtual members with those names. Start is declared `public virtual`, which hides the base's virtual Start rather than overriding it, so a call through an RBWindow reference would not reach it. The other scenes (MainMenuScene, EULAScene, LoadingScreen) and FirstTimePopup have the same problem, so I'm fixing them all together.

I'll make Start and StartScene `override`, with StartScene public to match the base, since it calls base.StartScene and has to stay tied to it. The server and support handlers and GoToSite become `virtual` here. I won't add them to RBWindow, because they are specific to screens that talk to the support server and don't belong on every window. Keeping them virtual still lets a subclass replace them. SupportScene.Start stays empty and still doesn't call base.Start. I should check whether the base Start does setup this scene relies on. A build is the main check. A test should also confirm that calling Start and StartScene through an RBWindow reference reaches SupportScene, and that StartScene still ends up calling UpdateScene.